CommonData has no setting for the stamina recovery interval. Code that asks for it, whether as whole minutes or as a TimeSpan, cannot build. It should be readable in both forms. By default it should leave recovery to the castle's own interval, so nothing changes until someone sets it.

CommonData is a partial class of static accessors, such as otm, otn and DEFALUT_CASTLE_NAME. It has no member for the stamina recovery interval, so callers that want it in minutes or as a TimeSpan have nothing to read. Nothing supplies a fixed value for it. The doc comment I'm writing points to the castle's interval in GameDataHolder.7.cs, so the safest default is 0, with "0 or less" meaning "use the castle's". I'll add a public static int, playerParameterRecoveryStaminaInterval, and a TimeSpan property built from it with TimeSpan.FromMinutes.

I'm keeping the int as the single stored value and computing the TimeSpan from it, rather than storing both, so the two can never disagree. The edge case: at 0, or at a negative value, the TimeSpan is zero or negative. Callers have to check for that and fall back to the castle interval. How they fall back probably still needs a look. A test should check that the default is 0, that the TimeSpan follows whatever value is set (5 gives 5 minutes), and that a value of 0 or less leads callers to the castle interval.